Loading the saved per-account event data fails. The stored JSON string is deserialized and then cast straight to LocalData_Event, but the deserializer returns plain dictionaries and lists, so the cast can't succeed. Loading should rebuild the event data, including each account's distance flags and recharge list, so saved event state survives between sessions.

Right now the loader takes the stored string (from SaveManager under "GameEventInfo" when that branch runs), passes it to MiniJSON.Json.Deserialize, and casts the result directly to LocalData_Event. MiniJSON only produces generic Dictionary<string, object> and List<object> values, so that cast throws an invalid-cast exception rather than producing a usable object. I need to walk the generic structure by hand and build the object myself, in the same shape SaveLocalEventData writes. I should check that writer to confirm the shape: a "dataList" entry keyed by kakaoID, with each value holding kakaoID, the three event_showDistance booleans and an event_eventRechargeList array.

For each entry I construct a localData from its kakaoID, copy the three flags, append every recharge term as a string, and add it to parsed.dataList under the dictionary key. The direct casts assume the writer always emits every field and stores the flags as real JSON booleans. A missing key or a different type will still throw, so I need to confirm SaveLocalEventData's output. A round-trip test should save data with several accounts, mixed flag values, and both empty and non-empty recharge lists, then load it back and compare field by field.